The battle test files each carry their own private copies of the same helpers: building a Strike-school action on health, making a unit at full health, finding a battle slot by name, and stepping the engine. The copies have drifted apart. This file steps a quarter second per frame, the feedback tests a twentieth, and the map tests a tenth. Because of that, "Steps(4)" means a different amount of time in each file, and fixes get made in one copy and missed in the others. All battle tests should share one set of helpers on one frame length. This file's scenarios should still assert exactly what they assert today.

Right now this file, which is probably the skill node test class since the feedback tests call its Cast helper, declares its own Act, Unit, Slot and Steps. Its Steps advances EngineLoop by 0.25 seconds per call, so each step count in the tests stands for a quarter second of game time. Four steps is a full second, nine steps is 2.25 seconds, and so on. The other battle test files keep near-identical copies. The feedback tests use Hit and a Unit that also sets SoundHit and steps at 0.05. The node tests have their own Slot, and the map tests have a Run that steps at 0.1.

TestGraph is already the shared test utility, so the common helpers belong there. I'm putting Steps (0.1 s frames), Run, Slot, Unit and Act on it, and each test file imports it with a using static. That lets the call sites stay textually the same: Act(...), Unit<MonsterInfo>(...), Slot("Wolf"). The alternative is a shared base class next to EngineTest, but that would force every test class into one hierarchy just for a few pure functions, and a static import is lighter. Cast stays here because the feedback tests already reach it through SkillNodeTests and it is specific to skill graphs.

The real work in this file is rescaling every step count from 0.25 s frames to 0.1 s frames so that each test covers the same span of game time. Where the old duration divides evenly I use the exact frame count: 4 becomes 10, 6 becomes 15. Where it doesn't, I round up so a timer that ends exactly on the old boundary still fires: 9 becomes 23 (2.25 s to 2.3 s), 3 becomes 8, and 1 becomes 3. The risky spots are the assertions made in the middle of a sequence. In the resurrect test, finished must still be empty after the first stretch and seen exactly once after the second. In the conditional test, performed must still be empty right after a single step. In the elixir test, HP must still read 50 partway through. For the conditional test I keep the lone Steps(1) as one frame, so it is now only 0.1 s. I bump the following Steps(2) to 7 so the total after it lands near the old 0.75 s, not short of it. Overshooting by a twentieth of a second in those places should be harmless, but I'll check each mid-point assertion still holds.

One behavioral difference is that the shared Unit now also sets SoundHit from the name. The feedback tests need that. Here it should only add a hit sound name to units that had none, which none of these assertions look at. Still, it's worth watching whether any sound playback changes timing or output in the skill scenarios.

Other files follow the same move. The feedback tests drop Hit in favor of Act(SkillTypes.DAMAGE, ...) and halve their counts from 0.05 s to 0.1 s frames. The node tests lose their Slot. The map tests lose their Run, which looped on a float accumulator; the shared Run rounds seconds times ten to a frame count. Any other test file with its own Steps will need the same rescale.

The tests should keep pinning down exactly the outcomes they pin now: the performed logs, final HP values, the DmgRed and Strike stats, the glow and resurrect objects, and the counts on the finished and won probes. They should also pin the timing-sensitive negatives, the points where nothing may have happened yet. That is what proves the rescaled counts preserve the original timing, not just the end state.